Searching by creation date gives wrong or empty results, or fails outright, when the server's culture does not format dates the way MySQL expects. The date bounds in search filters should work the same way under any regional setting.

The search builder writes the created-date bounds into the SQL text through AppendFormat with plain {0} and {1}. A DateTime placed this way is formatted in the current thread's culture. Under a culture with day-first order, other separators or non-Gregorian calendars, the string is not a literal MySQL reliably reads. The comparison against d.`Created` then silently matches the wrong rows or none. The other date filters in the data layer have the same pattern: users by joined and last-login date, tags, files, posts and the DateAdded search. They all need the same fix so behaviour is consistent.

I'll pass CultureInfo.InvariantCulture and an explicit yyyy-MM-dd HH:mm:ss format. The invariant culture keeps the Gregorian calendar and the colon separator. Binding the bounds as parameters would be cleaner, but these strings are built as where-clause fragments and reused. Keeping them inline is the smaller change. Both bounds stay exclusive. A test should search a two-day window around now and expect the item just created to be found.